Other parts of the client (arena UI, matchmaking and result screens) refer to the arena process manager and its per-seat role object under member names that neither of them has. Among these are mName, mArtifact, mHeroIndex, MyPlayProfile, MyOpponentProfile and several per-seat operation-flag names. As a result the project does not build. These names should work against the existing state: role name, head icon, remaining choose time, chosen artifact, main hero index and the seat-specific flags. Nothing already in place should change. The timeout callers expect after a match should also exist.

The role class in ArenaProcessManager already holds everything the callers want. It stores a name, a head icon, the remaining choose time, whether the seat is the local player, the player info record, the main hero index and the chosen artifact. Its seat-based flag getters, such as OPFLAG_CHOSEMAINHERO and OPFLAG_ARTIFACTRESULT, pick the A or B bit from SeatID. The manager exposes IsReplay and m_acts, but it has no public accessor for myRole or peerRole. The callers use a different set of names for the same data, so they fail to compile. The same problem appears in GodsWarsWindow's record struct and in DispatchManager, which get the same treatment.

I want to add these names as thin forwarding properties and keep the existing fields and properties as they are. Renaming the members would break every current user of TimeRemain, IsSelf, Name and the OPFLAG getters. Rewriting each caller would spread over many files I don't own here. Aliases keep one source of truth. For example, mArtifact, arenaPetData and mUsedArtifact all read and write chosenArtifact, and mMyMainHero and mHeroIndex both read and write mainHeroIndex, so a write through one name shows through the others. mPetData stays read-only, because the callers only read it. The flag aliases delegate to the OPFLAG getters, so they keep returning 0 when SeatID is neither 1 nor 2. allMySelectedHeroFlag returns the shared FLAG_ALLHEROCHOSEN and does not depend on the seat.

Some names don't map cleanly. oppsiteName on a role returns that role's own Name, which is only right when it is read from the opponent's role object. oppsiteLevel reads playerInfo.Level. mCurProcess returns peerRole, and Value returns mMySeatID. I'm not confident these match what every caller means, and qdp is an unclear name. I'll point them at the closest existing state and flag them for a look at the call sites. A few names have no backing state: mIsRobot, bFightMainHero, bIsTimerShortage and IsArenaMode. These become plain public fields that default to false, so nothing changes until some code sets them. Callers also expect a constant for how long to wait for the server after matching. I'll add CONNECT_ARENA_TIMES as 30 seconds, with a comment saying what it counts.

Edge cases mostly come from the underlying members. mMachineRoleInfo and oppsiteLevel touch playerInfo, so a role without player info behaves exactly as the existing members already do. mData and TimeWaitComplete both return loseConnectTimer. leftTimeToChoose simply forwards TimeRemain, so its documented never-negative behaviour carries over. For GodsWarsWindow, titleID, vipLevel, f_ftRankChangeTimeMS and isIntegral are not in the battle report, so they stay at their defaults, and I'll say that in a comment.

A test should pin down a few things. Each setter alias writes the same backing field its sibling reads. Each flag alias equals its OPFLAG counterpart for seat 1, seat 2 and any other seat. MyPlayProfile and MyOpponentProfile return the same objects the manager uses internally. CONNECT_ARENA_TIMES is 30. Beyond that, the main check is that the whole project compiles, and that the ambiguous aliases such as oppsiteName, mCurProcess and Value get reviewed against how callers actually use them.